A velocity property on game objects is broken. Before the physics body exists, reading it returns the body definition's position rather than the velocity. Setting it only updates a field, and the physics body never receives that velocity. Objects given a starting speed, or whose speed is changed later, do not move as told. Reading and setting velocity should be consistent whether or not the body has been created yet.

The getter for the velocity property returns Utils.Convert(bodyDef.Position) when body is null, which is the position, not the velocity. That looks like a copy-paste slip. The setter stores into vel and stops there. So before the body is created, a write followed by a read gives back the position. After the body exists, a write is silently ignored because the getter reads body.GetLinearVelocity(). My fix is to make the getter return vel while body is null. The setter should also push the value with body.SetLinearVelocity when a body exists.

The stored vel also has to reach the body when it is built. I'll apply it right after SetMassFromShapes, once shapes and mass are set up, so the body starts with the speed the caller asked for. A test should set velocity before play and check that the body moves accordingly. It should also check that a read before creation returns the set value, and that a set after creation changes the body's linear velocity.